The UI tests never cover the invoice overview and its lines window running under the operational (prevadzkove) account. Settings name that account only once installation has initialized it. We want a regression test that opens a received invoice's lines under that account and checks its rows.

The installation test in FormInstalaciaTests already does the whole setup inline. It creates a fresh common database and an operational account through the CALLAZA_INST form and the accounts dialog. It then checks the log and the settings. Nothing else reuses that flow, so the overview form is only ever tested under the default connection. I want a separate test that receives an invoice first and only then switches to the operational account. Inside that scope it reopens the overview, right-clicks the row with CALLAZA_P_IROZ and checks that the CALLAZA_RIAD grid lists "Kancelarsky papier" and "Doprava" in that order.

Copying the installation steps again would duplicate them. Instead I am turning that flow into a disposable PrevadzkoveKonto helper that both tests use. To do that, c_sForm and m_Konta in FormInstalaciaTests have to become internal. The installation test is rewritten to read the database, the account and the UI client through the helper. The `using` block also matters for cleanup: the account scope has to end even when an assertion fails, so later tests do not run under the operational account. What the helper restores on dispose still needs a look.